The battle item-selection entry prefab is shared by the factory's item popup and the battle's popup, but each sets up parts of its buttons separately. The battle's popup only works properly if the battle scene gets built. The shared entry's use and buy-with-gems buttons should be fully set up, once, whichever popup is built first.

Right now the battle scene builder takes the BattleItemSelectionEntry that ItemPopup returns. On FirstUse it adds a UISprite and a label to buyWithGemsButton, then wires useButton to OnItemUse and buyWithGemsButton to OnItemBuyAndUse. The factory items popup builder sets up the same prefab, guarded by whether useButton already has a UISprite. It wires the discard and info buttons and gives useButton its sprite and label. So the setup of one shared prefab is split across two builders with two different first-time checks. If only the factory builds, the buy button is left unwired. The two halves also depend on both builders running.

I'll move all of the entry's button setup into the factory builder under a single FirstUse(entry) guard. That covers the sprite and label for both useButton and buyWithGemsButton, plus the two Wire calls. The battle builder then just calls ItemPopup(itemPopup) and ignores the result. I'm keeping FirstUse rather than a component probe so this matches the other shared-prefab sites that are moving to it, like the donate cell, the sales pack card and the leaderboard row. A test should check that both buttons are wired exactly once, with one label each, when both popups are built in either order.